Confirmation links only work when "confirm" is the first path segment. If the link carries any prefix segments before "confirm", the wrong segment is taken as the token and confirmation fails. The token should be whatever segment directly follows "confirm", wherever "confirm" appears in the path.

ExtractConfirmationToken currently returns pathComponents[1] whenever there are at least two components, and traces and returns null otherwise. It never checks where "confirm" is. That is fine for ["confirm","abc"], but a path such as ["app","confirm","abc"] yields "confirm" as the token. A path with no "confirm" at all still gets its second element returned.

I'll locate "confirm" with IndexOf and return the next element. If "confirm" is missing, or it is the last component, I'll keep the existing trace-and-null behaviour. IndexOf finds the first occurrence, so a repeated "confirm" resolves to the segment after the first one. The match is exact and case-sensitive, which I should double-check against how callers build the components. The doc comment needs rewording to match. Tests should pin down several cases: ["confirm","abc"] gives "abc", a prefixed path gives its token, a trailing "confirm" gives null, and a path without "confirm" gives null.